The private helper that reports in-game bonus achievements is misspelled as "ReportInGameBonusAchivemements". The typo makes the method harder to find by search and looks careless next to its siblings. Give it the correct spelling so it matches the naming of the other Report…Achievements helpers, with behaviour left unchanged.

CheckReportFromStat dispatches to three private helpers. Two are spelled cleanly, ReportMarkRelatedAchievements and ReportSpecificEnemyAchievements. The first, ReportInGameBonusAchivemements, has a scrambled "Achievements". The method only handles keys that start with "IGB_" and end with "BOUNCEKILL", and it batches them. Its logic is fine; only the name is wrong. I'm renaming it to ReportInGameBonusAchievements. Since it is private, the only references should be its declaration and the call in CheckReportFromStat, and both change together. I'll still search the project for the old spelling in case a string, comment or reflection lookup mentions it.

I'm doing this alongside other readability renames of unclear locals, such as object1 to statistics and aValue to earnedMarks. None of these change behaviour, so nothing new needs testing. It is enough that the project compiles and that the existing achievement reporting for IGB stat keys behaves as it did before.